The special battle master data only carries an id and a name, so the client cannot tell when a special battle opens or closes. Each entry should carry an optional start and end date, where a missing date means no limit on that side.

Today the JSON record for a special battle holds only `id` and `name`. The wrapper class exposes them as `Id`, a `TaggedInt32<SpecialBattleTag>`, and `Name`. Nothing says when a battle is available, so any period check would need data from outside the master. I'll add `start_date` and `end_date` to the JSON record and pass them through as `StartDate` and `EndDate`, following the same thin getter pattern. I'm making them `DateTime?` rather than plain `DateTime` so that entries with no period stay distinct from entries with a real date, and no sentinel value is needed. Keeping them as `DateTime` rather than strings means callers don't each parse the text themselves.

The file needs `using System;` for this. I should confirm that it doesn't cause name clashes inside this namespace. I also need to check that LitJson can map the master's date strings into a nullable `DateTime`. If it can't, a custom importer probably needs registering before `Load` runs. Time zone handling of the parsed values also needs a look. A test should load entries with both dates, with only one, and with neither, and confirm that missing fields stay null and present ones parse to the expected moments.